In the service-end handler that downloads a PDF, the local variables are named as if they dealt with CSV. The misleading names make the code harder to read and invite confusion with the CSV download paths. Rename them so they match the PDF being fetched, with no change in behaviour.

The handler casts its parameter to ServiceCancelInfo. It builds the request payload with ServiceEndDownloadPdfParameter.CreateFromEndInfo, using the session's access token and selected office id. Inside a UIBlocker it creates a ServiceEndPost and calls DownloadPdf. It then passes the resulting stream and file name to FileUtility.SaveOrOpenDownloadFile. Every call in this path is about a PDF, yet the locals are csvDataJson and csvGetter. These names were probably carried over from a similar CSV download handler. A reader could easily assume the wrong format or endpoint.

The fix is a pure rename to pdfDataJson and pdfGetter. The types, calls and argument order stay exactly the same. The variables are local to this method, so nothing outside it needs updating. The blocker's using scope and the downloadResult handling are untouched. No test should change behaviour. The existing download flow should still produce the same saved or opened file, and a compile check is enough to confirm the rename is complete.